The Serializer facade carries several unclear aliases, namely vik, vim, vil, vin, vip, viq and viw, each forwarding to a named method. Callers such as IdentityRestoreAction are hard to read. The serializer API should expose only meaningfully named entry points, so reviewers can tell what each call does.

IdentityRestoreAction snapshots the item with Serializer.vik before the edit and again after it. It throws BridgeException when the two snapshots match, so no empty undo step is kept. Both the redo branch and Revert restore state through Serializer.vim. These names are only forwarders: vik calls ToJsonString and vim calls PopulateFromString. The same is true of vil, vin, vip, viq and viw. I plan to delete these opaque aliases from the Serializer partial class rather than add yet another readable wrapper. The facade already has several synonyms per operation, and pointing callers straight at the underlying methods is the clearest choice.

Behaviour should not change, because each call maps to the exact method its alias forwarded to, with the same arguments. Every caller of the removed names has to be updated, including the Localizer, the plugin host, the dialogs, the rack code and MidiFilterItem's reader registration. Among the other touched callers, MidiRouteDialog passes 0 for the options argument, and its renamed calls keep doing so. Tests should confirm that undoing this action restores the original JSON exactly and that an edit which changes nothing still throws.